Inside a MULTITASK section, a function-call line such as Print_Ln, as well as Throw and MessageBox, is evaluated by the script's main evaluator rather than by the worker running it. Worker variables like Var.task_id are therefore wrong there. Each worker's own variables should be used.

The command handlers each receive the evaluation engine of whoever is executing them as a_AdtEvalEng. Yet the function-call handler, Delej_Throw and Delej_MessageBox ignore that parameter and call through the engine's _AdtEvalEng field. On the main thread the two are the same object, so nothing looks wrong. In a MULTITASK worker, however, the expression is evaluated against the main engine's variables. Var.task_id there is not the worker's id. I could try swapping the field per worker, but the workers run in parallel, so a shared field would race. The clean fix is to use the parameter everywhere a handler is given one. The other handlers that still use the field probably need a look as well.

For the test, I extend the existing multitask test with a Print_Ln of 'task ' plus Var.task_id before MULTITASK STOP. I set Var.out_file on the main engine before running and read the file afterwards. The assertion, with carriage returns stripped, requires the content to match "^task [12]\n$": a single line naming task 1 or 2. The existing checks, ten rows from two distinct connections, stay as they are.